The meeting API client spells out fully qualified type names inline, such as System.Text.StringBuilder and System.Net.Http.Headers.MediaTypeHeaderValue, where a short name would do. Other files in the project have the same clutter. We want these shortened to plain type names so the code reads consistently and is easier to scan. Behaviour must not change.

In MeetingApiClient, the upload path sets the audio part's content type with a fully qualified System.Net.Http.Headers.MediaTypeHeaderValue. The notes formatter builds its text with System.Text.StringBuilder, and AppendSection takes that same fully qualified type as its parameter. This is a readability cleanup: I swap each qualified name for the short one and leave the logic untouched. The "audio/wav" value, the section ordering and the rule that whitespace-only content drops its heading all stay as they are. I need to check that the file imports System.Text and System.Net.Http.Headers, through using directives or global usings. If neither is available, I add the usings. I also have to make sure the short names don't clash with another StringBuilder or MediaTypeHeaderValue already in scope.

The same tidying is going on in the DI setup, the screenshot runner and App.OnExit. There I only shorten names whose namespaces are already imported, so those files probably need a using check as well. Because nothing in behaviour changes, there is nothing new to test. A clean build plus the existing upload and notes-formatting tests passing is enough.